When an execute-actuator message (ExecuteActuator or sfExecuteActuator) carries only season, zone and actuator type, with no actuator numbers, the type is dropped. Reading such a payload, or cloning a response from it, loses the actuator type. Three-byte payloads should keep their type, and tests should cover this so the behaviour stays fixed.

The FieldINFO setter in both command classes reads season from byte 0 and zone from byte 1. It only reads the actuator type from byte 2 when the length is greater than 3. A three-byte payload (season, zone, type, no actuators) therefore never sets ActuatorType. That seems to be an off-by-one, since byte 2 exists as soon as the length is 3. Changing the check to `>= 3` in both classes reads the type. Whatever follows inside that branch presumably yields an empty actuator list for three bytes, but that still needs a look in each class.

The tests should pin both paths. First, reading a no-actuator FanCoil3 message into an existing ExecuteActuator that previously held OpenClose with actuators 2 and 4 must switch the type and clear Actuators. The frame's INFO bytes should be checked as 1, 3, 3. Second, building an sfExecuteActuator with an empty array and cloning it must give FieldINFO bytes 1, 0, 3, so the clone keeps the type. I also want to check whether any caller relied on three-byte payloads leaving ActuatorType unchanged.